The name-key domain model no longer builds. Its IpPbxSelectedNumberType property is assigned directly from the name key's IpPbxSelectedNumberType field and back again, but the two sides are now separate enum types and no longer convert implicitly. Reading a name key into the REST model and writing it back must compile again, and the selected number type must survive the round trip unchanged.

The mapping here copies the selected number type both ways. In one direction it reads nameKey.IpPbxSelectedNumberType into IpPbxSelectedNumberType. In the other it writes the property back onto the name key. The REST side is the domain enum IpPbx.Rest.Domain.UserDomain.PhonebookNumberType. The name key side is TorroTia.Enums.QualilifiedEntityNumberType. A plain assignment between two distinct enum types does not compile, so I add an explicit cast in each direction. Entity type already has a mapping through GetPhonebookEntityType and GetQualilifiedEntityType, but that mapping treats None specially. For number type a straight cast matches how the related files handle the same problem, for example the global phonebook provider's NumberType and the SIP auth mode conversions.

A cast is only correct if the numeric values of the two enums line up member by member, and I still need to check that. A value defined on one side but missing on the other passes through silently as an undefined enum value rather than failing. A test should pin the round trip. A name key converted to the domain model and back must keep its IpPbxSelectedNumberType. It is also worth checking that each PhonebookNumberType member casts to the QualilifiedEntityNumberType member with the same name.